The UI tests for login, the stable and the records screen each keep their own copies of the same plumbing. Each has its own way of logging the sample owner in, closing message boxes, waiting for server answers and clicking rects. The copies have drifted. Some reset leftover static state and others do not. The login tests find the sample owner as the first user in the server's list. The password test types the same form fill twice. I want one shared way to do these things, so tests read as player actions and stop depending on whichever test ran before. I also want a check that the start screen leads to the language choice when no player is saved.

The login tests carry their own `Server` accessor, a `Sample` that is simply `Server.Users[0]`, a `Box` helper that waits 40 frames and clicks 1180,675, and a `Shows` that polls for a message box with a given text. They also have an internal `LogIn` that saves settings, reloads LoginScr, taps the start screen, dismisses the daily gift if it shows and waits for the event list. The record tests carry a near copy of that login. Their copy additionally calls `SettingF.Reset_Variable`, zeroes the drag glide and sets the owner's last bonus day. The stable tests build their own owner and click their own rects. Each copy handles the game's static state differently. That is a trap, because tests share one process and run one at a time.

So I am moving the shared pieces into `Play`. `Play.State` and `Play.Sample` replace the local accessors. `Sample` is looked up by the name "Sample Owner" rather than by position, so a test that adds users cannot shift it. `Play.Box` and `Play.Shows` take over the box handling. `Play.LogIn(r, user)` does the login for any user, and `Play.News` opens a screen from the stable's news menu. `Play.Start` is the natural home for the cleanup that the record and stable copies did piecemeal. It should reset the account lists, the group screen flags, the loading scene, the drag and the stable scroll positions. It should also keep horse IDs rising across fresh states, because the game remembers horses by number.

I am not keeping a per-file login and only adding resets to it. The record and stable files would still disagree, and the next file would copy whichever version it found first. Taking a `User` argument instead of a callback also helps. The returning-owner test can set `Play.Sample.Coin = 77` between `Play.Start` and `Play.LogIn`, which reads more plainly than passing a `before` lambda. The registration helper still takes an optional action, because the max-login test has to change the server's limit before the final "yes".

Within this file the password form is filled twice: the current password, then the new one twice, then the confirm click. A local `ChangePassword(r, old, password)` keeps the wrong-password and right-password attempts symmetric. The test now reaches UserInfo through `Play.News` with `ButNews_User` instead of clicking fixed coordinates. `Shows` stays as a thin local wrapper that turns a message key into text before calling `Play.Shows`. The max-login test calls `Play.Shows` directly, because its message takes an argument.

Edge cases need care. The daily gift may or may not appear, depending on the owner's last bonus day. The shared login has to cope with either case, as the old one did. Earlier tests may leave a box open or a request running. Those resets now live in `Fresh`, and the fresh-start test relies on them. The stable and record files have to switch to `Play.Owner`, `Play.Click`, `Play.Answered` and `Play.LogIn`. Their assertions should name horses from the server rather than hard-coding them.

I am adding one new test. From a fresh start with no saved player, it checks that the start screen draws "LC_start" and "Ver 1.10". A tap should then set `LoginScrF.gLoginScreen` to 1 and draw "English", with no errors. This pins the behaviour when no player is saved, which the shared `Start` must not disturb. The existing assertions stay as they were: coin 77 and two horses, the wrong-password message, the stored password becoming "newpass123", and the registration flow.